The cloud root catalog of backups cannot remove anything, and its listing ignores the arguments it is given. Every AccessDatabase call inserts, even when DatabaseRemove is asked for. The item-less overload passes no item into that insert, so it fails instead of clearing the catalog. GetSqlItem returns every record of the requested type for all computers, in no defined order, and ignores both the parent computer and the requested order. Removal should delete the named backup, or everything when no item is given. Listing should cover only the given computer, in the requested order, so that stale entries can be dropped and per-machine views are correct.

At present the two-argument AccessDatabase takes the database lock, opens a connection and calls DoEnqueue with msg, whatever the access type. The one-argument overload ignores its type and calls the two-argument one with a null msg and DatabaseRemove. That removal request still ends up in DoEnqueue, which dereferences msg and throws inside the try, so the call reports failure. Nothing in this class ever issues a DELETE. GetSqlItem builds "SELECT * FROM message_queue WHERE type = @type" and never uses parent or orderBy, even though the signature promises both.

I want to keep the existing AccessDatabase entry point rather than add a separate public removal method. Callers already express intent through DatabaseAccessType, and the sibling queue classes in SqlItemQueue need the same fix in the same shape, so the API stays uniform. The two-argument method will branch on DatabaseRemove and call a small private DoRemove. Any other type goes to DoEnqueue as now. The one-argument overload will forward its real type instead of hard-coding DatabaseRemove. Removal runs inside the same LockDatabase section and connection as inserts, which is why the comment on the static mutex should say it guards writes rather than inserts.

DoRemove deletes by cloud id, bound as a parameter, when an item is given, and deletes every row when msg is null. The cloud id is the natural key for a root backup entry here. For removal, ret is not assigned, so the method probably returns its initial -1. The doc comment should state that a removal returns no rowid.

For listing, I filter on pcid = @parent alongside type and order by rowid. Rowid reflects insertion order, which is what "newest first" means to callers. Sorting on a time column would change semantics for rows with equal or missing times. Only the literal "asc" or "desc" is concatenated, chosen from the enum, and parent is bound as a parameter. I also need to correct the GetSqlItem comment, which currently says parent and orderBy are unused.

A test should create the catalog table and insert three entries, two for pc1 and one for pc2. Listing pc1 in descending order must return only pc1's cloud ids, newest first, with pc2's entry left out. Removing one entry by cloud id must leave the other pc1 entry. The item-less DatabaseRemove must empty the catalog entirely.